When the collect point service can't be reached, searching for pickup points by postcode at checkout should show the app's usual "Unable to load the page content." message and leave the app open. A network failure there should not end the session, because shoppers lose their checkout progress.

The collect point search probably lets a failed HTTP request escape as an unhandled exception when the service endpoint doesn't answer. Connection refused or a timeout then takes the app down instead of reaching the screen. The other pages already have a standard error label, "Unable to load the page content.", so the right outcome is for the postcode search to show that same label. I don't want a one-off message or a silent empty list. I still need to check where the search request is made and whether the coordinate search path shares that failure handling, so one failed call can't crash either route.

For the test, I'll extend the existing pickup-point scenario after the successful shipment assertions. I'll rewrite the stored remote-config.json in the phone's data folder so the hubbox base URL points at a local port nothing listens on, then restart and repeat the tap sequence with postcode 10001. The test should pin down that the error label appears in the output, which also proves the app kept running to render it.